The contact edit user control in GarroRa.WinUI carries using directives it no longer needs. Two of them are the Presenters namespace for contact editing and the MasterData contracts namespace. They add noise and imply dependencies that aren't real. The file should import only what it actually uses, and behaviour should stay the same.

This file sits in GarroRa.WinUI.UserControls.Contact.Edit and imports GarroRa.UI.Interfaces.Presenters.UserControls.Contact.Edit and Zentezo.Server.Communication.Data.Contracts.MasterData. As far as I can tell, nothing in the class refers to a type from either namespace. The controller and contract namespaces for contact editing, the Case contracts, and the Infragistics and RalriTia imports look used, so they stay. Other user controls in this project are getting the same cleanup, so I'm handling this file as part of that sweep rather than on its own.

Before I drop each directive, I still need to check for uses that are easy to miss. These include extension methods, attributes, XML doc cref references, and the designer partial of this class, which shares the file's usings only if it lives in the same file. If a type from either namespace turns up, I keep that directive. No runtime behaviour changes. The real check is that the project builds cleanly with no new errors or warnings. A unit test adds nothing here.